After pressing Clear on any tab of the direct or indirect standardisation forms and then pressing Calculate, the empty boxes make the app fail instead of telling the user what to do. Calculate should instead show a plain message saying every box of figures must hold a number.

Each Calculate handler, such as buttonCalculate4_Click and buttonCalculate5_Click, reads every text box straight through Convert.ToDouble. Clear probably empties those boxes, so the first conversion of an empty string throws a FormatException, and nothing in the handler catches it. I'll wrap each handler body in a try and show one fixed message, "Every box of figures must hold a number.", when a conversion fails. I'm choosing this over checking each box by hand because the handlers are long and repetitive, and a single guard covers every input. The zero-population division that yields Infinity or NaN is a separate matter and stays as it is.

Every Calculate handler on both forms needs the same guard, including the ones not yet looked at. Tests should pin down the exact message text for every tab of both forms. Direct uses buttonClear/buttonCalculate with group counts 5, 2, 3 and 4, and indirect uses bttnClear/bttnCalculate with 2, 3, 4 and 5.